In the card-grouping helper, the local holding the number of groups is named `GroupCount`, in PascalCase. The rest of the code uses camelCase for locals, so this one reads like a property or a type. Rename it to match the local naming convention, as part of a broader cleanup of confusing local names across the AI strategies. Behaviour must not change.

The helper sets a local `GroupCount` from `groupReq.MinCardsPerGroup.Count`. It asserts that this matches `MaxCardsPerGroup.Count`, uses it as the loop bound over groups, and compares `i` against `GroupCount - 1` to decide whether the current group is the last one, which takes all remaining allowed cards. The capitalised name is the only thing wrong: it looks like a member of the static class rather than a local. I'm renaming it to `groupCount` in all four places it appears. The other locals nearby (`cardIds`, `numCardsInResp`, `maxTotalCards`) are already camelCase, so this makes the method consistent.

It is a pure rename, so no edge cases move. The loop bound, the last-group check and the assertion message stay exactly as they are. The same cleanup renames misleading locals in the strategy classes and the runner AI, such as a request held in a variable called `resp`, and none of those touch this method. Compiling is the main check. Any existing grouping tests should pass unchanged.